When a game update is offered, clicking accept in the update dialog does not let the download proceed: the dialog stays open with nothing happening, because its own accept action does nothing. Accepting should close the prompt and hand control back so the game download can start.

The same update window and view model serve two flows. The launcher self-update passes a real accept action that runs the updater and throws `InvalidOperationException` if the status is not `Updated`, so the dialog should run that work and report the result. The game update flow passes a no-op `(_, _, _) => Task.CompletedTask`, because the caller starts the real download after the dialog closes. It also passes `keepOpenOnAccept: true`, which probably keeps the window open after accept. Since `ShowDialog` is modal, the caller then waits and no download starts until the player closes the window by hand.

The flag describes window behaviour, not what the caller means. I am replacing it with `promptOnly`. When it is true, accept records the choice and closes the window without treating the no-op as work to watch. The self-update keeps `false`. The constructor and the view-model logic elsewhere need the same rename, and any other callers still need checking. A test should check two things. In prompt-only mode, accept closes the dialog and reports acceptance. In the other mode, a thrown failure still shows in the dialog.